The DicIndCamp combo box does not show "Sim" as selected when a record stores "R". The option value carries a trailing space ("R "), so it does not match the stored value. It should match so that "Sim" displays and saves correctly.

The combo cmbDicIndCamp is filled with two items: "R " mapped to "Sim" and "NR" mapped to "Não". The first value has a trailing space, but "NR" does not. The padding probably makes the "R " option fail to match a field value of "R" when the control selects the current item. The user then sees the wrong option or none. Saving from the combo could also write the padded value back. I am dropping the space so the item value is exactly "R", consistent with the unpadded "NR".

The alternative would be to trim values wherever they are compared. That spreads the fix around, while fixing the item definition keeps the cause in one place. One edge case needs a look. Existing stored data may contain "R " if the attribute is a fixed-length character field that pads. In that case the comparison might depend on trimming elsewhere, so I still need to check how the attribute is defined and compared. A test should load a record with "R" and confirm "Sim" is selected, and save "Sim" and confirm "R" is persisted.